When viewing or editing a contact, there is no way to show which subcategories apply to that contact. Users need each subcategory listed against the contact, with a marker for whether it is chosen, so assignments can be seen and changed per contact.

The view-model namespace ZENTEVEL.BE.ViewModel currently holds types with select-all style state (an IsSelectAll flag reset to false), but nothing that ties a subcategory to a particular contact. To render subcategories as checkable entries for one contact, the view needs a flat row carrying the subcategory's id and name, its parent CategoryID, the ContactID it is being shown for, and a selected flag. I'm adding a small plain class for that rather than reusing an entity type, because the selected state is presentation data, not something the subcategory itself owns.

The constructor sets every field to a neutral value: ids 0, name empty rather than null, IsSelected false. Entries therefore start as not chosen, and the code that loads a contact's existing assignments has to switch the right ones on. Elsewhere, probably a query or controller needs to fill these rows and read them back when saving. A test should check that a fresh instance has an empty name and is unselected, and that a contact's saved subcategories come back selected.